The contact sweep judges separation from a target collider with coarse figures. Unless a target has a convex hull proxy, it falls back to the target's posed bounds or to a bounding radius. For rotated boxes, spheres and capsules this overstates how far the target reaches. Gaps that really exist are missed, and moves that should pass are treated as contacts or as uncertain.

I want the sweep to measure these primitive shapes exactly at a given pose, respecting the engine's scaling rules, and to locate contact points against capsules. Any collider it cannot measure exactly must still be bounded conservatively.

Today the sweep knows a target through a few helpers. A proxied convex hull has `Support`, which projects its vertices onto an axis. Every other collider gets `TargetBounds` at the pose, or the cruder figure above `Penetrates`: the distance from the transform to the bounds centre plus the extents' magnitude. Both enclose the collider, so they are never wrong in the unsafe direction. But an axis-aligned box around a cube turned 45° is far wider than the cube, and a sphere of extents reads as larger still. Any separating-axis or gap test built on that wastes margin, and the query budget runs out on pairs that are plainly apart.

I will add one routine that gives the lowest projection of the target on a unit axis at the pose. A convex proxy keeps using its vertices. A `BoxCollider` projects its scaled centre and subtracts each rotated half-extent's absolute contribution, so a unit box at x = 3 turned 45° about y gives 3 − 0.707. A `SphereCollider` subtracts the radius scaled by the largest absolute scale component, which is how the engine inflates a sphere under non-uniform scale. A `CapsuleCollider` takes the lower end of its inner segment less its radius. Anything else drops to the posed bounds projected with the absolute axis. That stays conservative, so a gap found against it still holds.

The capsule needs care, so I will give it its own helper and not inline it twice. The radius scales by the larger of the two cross-axis scales, and the height by the axis scale. The half-segment is half the scaled height less the radius, clamped at zero, so a capsule squashed into a sphere still yields a point. Height 2 and radius .5 put the ends .5 from the centre. Scale is taken in absolute value for magnitudes, but the centre offset uses the signed scale, so mirrored objects place the centre where the engine does.

For capsule contacts, the bounds test is not enough. I need the actual closest pair between a query shape and the capsule. `Physics.ClosestPoint` works on the query collider placed at a position and rotation. So I alternate: the nearest segment point to the shape, the shape's closest point to that, back to the segment, until the segment point stops moving (squared motion under 1e-14) or 16 rounds pass. With `onShape` on the query and `onAxis` on the segment, `onAxis − onShape` points from shape toward capsule. Once they touch, `onShape` lies inside the capsule. Every round charges one query against the shared `queries`/`budget` counters. If the budget is already spent, the routine returns false without querying, so callers can treat that as uncertain rather than clear. A degenerate segment is guarded in `OnSegment` by returning its start.

Alternation converges only to a local closest pair for non-convex query shapes. That is acceptable here because the query colliders are probably convex part meshes, though I should check what callers pass in. The callers in this file, around `Penetrates` and the sweep itself, still need a look to route primitives through the new minimum and capsule contact. The other changed files do more than consume the sweep's verdicts; they also change passage planning.

Tests should pin the rotated box value above, a sphere under scale (1, 3, 1) using radius × 3, and a capsule whose height is below twice its radius giving a zero-length segment. They should cover a negatively scaled box with an offset centre, and the fallback for a mesh without proxy matching its bounds. For the iteration, a sphere query beside a capsule should converge with the stated direction. A zero remaining budget should return false and leave `queries` unchanged.